Sync envelopes between devices carry a tag that is just a hash of the nonce and payload, so the tag says nothing about which device produced a message. Any party that can compute a hash can produce a matching tag. I want each envelope to be accepted only if it was produced by the device it names as its source, and only if that device is on the account's device list. Envelopes that fail this check should be rejected with the existing authentication error. The goal is for peers to trust that the sync traffic really comes from one of the user's own devices.

Today `SendAsync` serialises the payload, draws a 12-byte random nonce and sets the authentication tag to `SHA256.HashData` over the nonce followed by the plaintext. `ReadPayload` checks the message type, recomputes the same hash and compares it with `FixedTimeEquals`. Both are static and need no key. The tag only shows that nonce and payload belong together. It is not tied to `SourceDeviceId`, and the receiver has no key to check it against.

The project already has what I need. `SyncEventFactory` signs events with `IDeviceSigningKeyStore`, and `EventVerifier` checks them through `IDeviceTrustService`, which resolves a device's public key from the account's device list. So I can have the sender sign the nonce and payload with its device key, and have the receiver look up the key for the envelope's `SourceDeviceId` and verify with ECDsa over SHA-256. A shared-secret MAC such as HMAC would need a per-pair secret, and no such secret exists anywhere. Reusing device keys keeps one source of identity for both events and envelopes.

This changes the shape of the class. `SyncCoordinator` gains constructor parameters for the signing key store and the trust service and keeps them in fields. `SendAsync` stops being static. `ReadPayload` becomes an instance method, `ReadPayloadAsync`, because the key lookup is asynchronous, and it takes the cancellation token. Every caller changes with it: reading the `VersionVectorResponse` on both the initiating and the responding side, the `EventBatchAck` in `SendMissingEventsAsync`, each `EventBatch` on the receive loop, and the final `SyncCompleted` read. In the test helper `JoinSyncAsync`, one `DeviceTrustService` and one `DeviceSigningKeyStore` should be shared between the verifier, the event factory and the coordinator. That mirrors how the program wires them, which I should confirm in the real composition root too.

On edge cases, the message-type check stays first, so an unexpected message type still produces the same `InvalidOperationException` before any key lookup. If `GetPublicKeyAsync` returns null, because the device is unknown or perhaps removed from the list, I throw the same `CryptographicException` text as a bad signature, so callers see one failure mode. The key material is imported with `ImportSubjectPublicKeyInfo`. I still need to check that the trust service stores SubjectPublicKeyInfo bytes. I also need to check that `SignAsync` produces a signature format `VerifyData` accepts by default, probably IEEE P1363 rather than DER. If the event verifier already verifies signatures from the same store in that way, matching its approach settles it. The `ECDsa` instance is disposed after each call.

Cost is a point to weigh. Every envelope now means a trust lookup and an ECDsa verify, including every batch and ack. I think that is acceptable for sync-sized traffic. If the trust service hits the network without caching, that needs a look. The nonce remains random and is part of the signed bytes. The payload itself is still plaintext JSON. Confidentiality is out of scope here.

A test should pin down three things. First, two devices joined through `JoinSyncAsync` still complete a full sync in both directions, which proves the signing and verification formats agree. Second, an envelope whose payload is altered after signing is rejected with a `CryptographicException`. Third, an envelope that claims a `SourceDeviceId` not in the account's device list, or that is signed by a different device's key, is rejected with the same exception.